Buying the jackpot wedge from the store opened over the bonus wheel leaves that store covering the wheel, so the player never sees the wheel they just paid to change. After the purchase, the store should close and the player should land back on the wheel.

The wheel window currently wires only the spin button click and the wheel's onPunchComplete. Nothing closes the store that was opened in front of it. The purchase itself probably fires a "ReturnToMainWheelScreen" event from BonusWheelManager, and the store grid stays active because nobody answers that event. I'll have the window listen for the event on BonusWheelManager.Instance.gameObject in the same place it wires its other handlers. The handler fetches StoreViewUI.GetInstance() and deactivates its gameObject with NGUITools.SetActive. The null check covers the case where the store was never instanced.

I'd rather hide the store from the window than have the store hide itself, because the wheel is the screen that wants to come back. A test should buy the wedge and check that "StoreRootOnDemand/Store (instanced)/Grid" shows off afterward. After a restart and opening the wheel, it should find two jackpot wedges, since Economy.constructBonusWheel now swaps index 3 to 25000.